After a user refreshes a page, the record controls still carry the concurrency checksum captured at the first bind. Saves then get compared against stale data and can be wrongly rejected. A refresh should count as a fresh view and take a new checksum.

Right now the record control only sets CheckSum from DataSource.GetCheckSumValue() when the stored value is null or blank. Whatever was captured on the first bind comes back from ViewState on every postback, and SaveData compares against it. That is the behaviour we want for ordinary postbacks, because it catches another user's change made while this user was looking at the form. A page refresh is different. The user is now looking at freshly loaded data, yet the old checksum survives, so the comparison tests the wrong version. I'll widen the condition with this.Page.IsPageRefresh so a refresh takes a new checksum too. The empty check stays as it is, and normal postbacks still keep the first value.

Clearing CheckSum somewhere else on refresh is another option, but adding to the existing guard is smaller and keeps the logic in one place. The same guard appears in many record and table-row controls, so every one of them needs the same edit, and their comments should be updated to match. I should still confirm that Page exposes IsPageRefresh in each control's context and that it is true only on real refreshes. A test should check three things. The checksum stays the same across a plain postback. It is replaced after a refresh. A save after a refresh, with nobody else editing, succeeds.